The update methods on the solution controller (UpdateConfigHash, UpdateDeployment, UpdateTransfer, Activate and MarkForDeletion) all hold their result in a local called `flag`. The name says nothing about what the boolean means, so readers have to trace every branch to learn that it is the method's success result. That matters here because the methods disagree on what a missing solution returns. I want the local's name to say plainly that it is the outcome being returned. What each method does, and what it returns in every case, must stay exactly as it is today.

Each of these five methods starts with a local `flag` set to false. It is then set from `UpdateEntity(entity.Data)` when an entity is found, or set to true in some else branches, and it is returned at the end. UpdateConfigHash and UpdateTransfer first check that the hash is not null or empty and return false without writing if it is. UpdateDeployment, UpdateTransfer, UpdateConfigHash and MarkForDeletion set it to true when no entity is found. Activate has no else branch, so a missing solution returns false. The comments in the methods already describe these rules.

The trouble is only with reading the code. `flag` is a generic name. Because it carries different meanings in different branches ("write succeeded", "nothing to do", "rejected input"), a reader has to think about it each time. The value is always what the method returns to the caller as its success indication, so `success` is the name that fits. Related controllers are getting the same treatment. The template controller's UpdateTransfer gets the same local renamed, and elsewhere vague names such as `temp`, `valueToString` and a numbered `silverBusinessEntity1` become descriptive ones. Doing this file as part of that sweep keeps the naming consistent.

I could restructure the methods instead, with early returns and no mutable local at all. The code almost invites it, since each branch just assigns and falls through to a single return. But that would change the shape of every method and make it harder to confirm that behavior is unchanged, especially the return-true-on-missing branches against Activate's return-false. A pure rename is easy to review, because each assignment keeps its exact right-hand side. I am also leaving the differences between the methods alone. Whether Activate's false and the others' true for a missing solution should line up is a separate question for a separate change.

For edge cases, the main risk in a rename is missing one occurrence or capturing another identifier, and that would show up as a compile error or a silent reuse. Each method declares its own local with `var`, so the scopes are independent and no name clash with `success` is likely. Still, I should check that nothing else in the class, such as a field or property, is already called `success` and would be shadowed. The initial value of false matters because UpdateConfigHash and UpdateTransfer rely on it when the hash is empty, and Activate relies on it when the entity is missing. The declaration must keep that initializer.

Nothing outside the methods needs to change. The locals are private to each method body, so public signatures and callers are untouched. I should probably search the file for any leftover `flag` afterwards, including in CreateEntity and the methods further down, so the naming does not end up half-converted.

Existing tests should pass unchanged. If coverage is thin, a test should fix the return value of each method for each branch. For UpdateConfigHash and UpdateTransfer, cover an empty hash, an unknown solution and a found solution. For UpdateDeployment and MarkForDeletion, cover an unknown solution and a found one. For Activate, cover a missing solution and a found one, where the result of UpdateEntity passes straight through. That way any accidental change to an initializer or assignment during the rename would be caught.